Replays are unreliable. The writer reserves a hard-coded header area that no longer matches the real header plus round-settings size. When a replay is finalized, the last frames still buffered in memory are dropped. As a result, recorded matches cannot be played back faithfully. Saved replays should contain every recorded frame and a header region of the correct size.

When the writer creates a new stream it skips to a fixed offset of 65 before writing the "more frames" marker byte. That offset was only ever a hand-computed header plus round-settings size. The round-settings save size is growing, so the marker would overwrite settings data. I'll compute the offset from ReplayHeader.HEADER_SIZE plus RoundSettings.SAVE_SIZE so writer and reader agree. The reader uses that same sum plus one for the marker.

The second problem is in Finalize. It calls WriteToDisk, but the partially filled FrameChunk is only pushed to CompressedBuffer when the next key-frame boundary arrives, so the tail of the recording is lost. I'll keep the chunk's start time when FrameIndex hits a KEY_FRAME_INTERVAL multiple, and in Finalize flush that time and the remaining chunk before writing to disk. A test should record a frame count that is not a multiple of the interval, read it back, and check that every frame and the header offset come through.